In the scenario properties window, adding a search folder to an empty folder list stores it with a leading ';'. This leaves an empty entry in front of the new folder, and the empty entry is saved with the scenario and counted in the length shown in the folder size box. Adding the first folder, by clicking the add row or by pressing the + key, should store just that folder name.

There are two places that add a folder to listViewGAME_Folder. One runs when the last row, the add row, is selected. The other runs when Keys.Add is pressed. Both insert a "Folder" item and then always append ";Folder" to Scenario.ScenarioProperties.ScenarioSearchFolders. The separator is right when the string already holds a folder. When the string is empty it gives ";Folder", which means an empty first entry, one extra character in the "/ 5200" count in textBoxGAME_FolderSize, and a stray entry in the saved data. I only add the ';' when the string is not empty, and I do it the same way in both handlers. I could instead strip a leading ';' later, or rebuild the string from the list items, but the fix at the point of appending is smaller and leaves the delete and rename paths alone.

I still need to check that deleting the only folder really leaves the string as "" and not something like ";". Otherwise the empty check would miss the case where the list is emptied again. A test should open the form and add through the add row on an empty list, expecting exactly "Folder". It should then delete that folder, add again with the + key, and expect "Folder" once more.